When the tool closes a running program before saving or restoring its data, it moves on right away. The program may still be shutting down, so the next item can find its files locked or half-written. Closing should be complete before the work goes on.

CloseProgram finds which of the named programs are running. It lists them in one SelectProgram message box, and after OK it calls Methods.GetInstance.KillProcess for each name. Then it returns. A kill request does not mean the process is gone, though. A process that is ending can still hold file handles or flush settings for a short while. Any export or import step that runs right after can then hit locked files or have its files overwritten. I can't rely on KillProcess to block, and I would rather not change its meaning for other callers.

So after the kills, I look up the processes again with Process.GetProcessesByName for each running name and call WaitForExit on each one. Looking them up again after the kill covers several instances of one program. If none remain, nothing is waited on. The catch is that WaitForExit has no timeout here: a process that refuses to die would hang the tool. I accept that, since it was just killed. The doc comment needs updating too. A test should show that CloseProgram returns only once the named processes have exited.